Holding a key bound to a continuous action, such as zooming the camera with Equals, fires only once per press. Holding it should repeat the action every frame until the key is released, so zoom reaches its closest distance. Other bindings must still fire once per press.

EvaluateKeystroke tests both the main and the alt key with Input.GetKeyDown. That is true only on the frame the key goes down, so every command runs once per press, whatever it does. For zoom this is wrong: holding Equals should keep zooming. I don't want to switch everything to Input.GetKey, because toggles would then fire every frame. So the command chooses: if it is marked as a hold command (isHold), both main and alt are read with GetKey, and all others keep GetKeyDown. The zoom bindings need that flag set where they are declared, which I still need to check.

The loop that calls this also needs a fix. In its else branch, a command that is passed over makes the whole method return, so no later command in the list is checked that frame. It should continue to the next one instead. The test should hold Equals for a second and check that the camera is lower and that PlanarCameraController.instance.zoomCoefficient ends at 0, the closest zoom.